MainScript hard-codes gameplay and display tuning values across several files. Examples are the tap label pool size of 7, an upper font size of 100 for tap labels, and fade speeds and timers. Anyone tuning the game has to hunt down scattered literals and keep them in sync. These values should be tunable from one place without changing behaviour elsewhere.

SetNewTapLabel picks a font size with Random.Range(minTapLabelsSize, 100), casting the result to int. It then advances tapLabelsCounter and wraps it back to 0 once it reaches 7. That 7 also appears as the size of the tapLabels array, in the loop that instantiates the labels, and in the update loop that fades them. If someone changes one of these and not the others, the counter can index past the array or leave labels unused. I'm replacing the wrap bound with the same named tap-label maximum used for the array and the loops. I'm also replacing the 100 with a maxTapLabelsSize next to minTapLabelsSize.

Dropping the (int) cast only works if both bounds are ints. That way Random.Range uses its integer overload, which excludes the max. This probably matches the old truncated float behaviour closely enough, but I should check how minTapLabelsSize is declared. The shared constant has to be a const or static field so the field initializer can use it. Other literals, such as fade speeds, gasProgress increments and pool sizes, get the same treatment in their files. A test should confirm the counter wraps exactly at the array length and that font sizes stay within the configured range.